In the rally selection menu's Update, every frame allocates a throwaway local true flag just so the confirm check can compare boton2 against it. That is noise, and it makes the selection logic harder to read. The selection should test boton2 directly, with behaviour unchanged.

Right now Update declares a local bool `a = true`. Each of the five `selecRally` branches then checks `boton2 == a` before picking usa, japon, australia, finlandia or gb. Since `a` is always true, `boton2 == a` is exactly `boton2`, assuming `boton2` is a plain bool. That looks right from how it is compared, but I should confirm its declaration. The local adds nothing except confusion about whether `a` could ever be false. I'll drop it and write `selecRally == N && boton2` in each branch.

I considered folding the five ifs into a switch or an array lookup. I'm keeping this to the redundant comparison, though, so the behaviour is trivially identical. The visibility handling for botonI and botonD stays untouched. A test only needs to check that, for each `selecRally` value from 0 to 4, `rally` is set when `boton2` is true and left alone when it is false.